In the Outlook secure-mail large-file-transfer monitor, rows show the wrong state. A paused upload looks like it is being cancelled, and a completed one looks paused. Each row should show the task's real state, so that the pause, resume and cancel actions make sense to the user.

The adapter builds each TaskInformationModel from a session task by passing a run of booleans by position after the progress value. After the uploading flag, it passes these in order: completed-or-upload-complete, then Cancelled, then Failed-or-Queued, then Paused. The model's constructor expects them in a different order: uploading, paused, failed, then two more flags. TaskStateNotifier copies them onto Uploading, Paused, Failed, Pending and Cancelling in the same order. So every flag after uploading lands one or more slots off. A Paused task sets the last flag instead of Paused. A Completed task sets Paused. Failed and Queued tasks set the wrong flag too.

I reorder the arguments so that Paused and Failed-or-Queued come straight after uploading. The Completed and Cancelled expressions follow, with ErrorInfo last. Named arguments would make this mistake harder to repeat, and I may switch to them. I still need to check what the last two constructor slots mean, to confirm that Completed and Cancelled map where they should. A test should build a model for each TaskState and assert which flag is set. It should cover Paused, Failed, Queued, Completed and Cancelled on their own.